Linking an invoice to a reference invoice without giving a void status or storage marks it as a detected void whose reference sits on the ESIR. For the usual case, voiding an invoice this device issued, it should read as an active voiding with the reference on the device. Otherwise callers get the wrong state unless they pass both values every time.

SetDtoInvoiceReference sets destInvoice.VoidStatus from destVoidStatus, which defaults to InvoiceVoidStatus.Detected, and takes a storage argument that defaults to RefInvoiceStorage.ESIR. So any call that leaves these out treats the link as a void found afterwards, with the reference held on the ESIR. I think the common caller is the flow where this device voids its own invoice. For that caller both defaults are wrong, and every such call site has to repeat Voiding and Device just to get correct data.

I'll change the defaults to InvoiceVoidStatus.Voiding and RefInvoiceStorage.Device rather than fix each call site. Calls that pass values explicitly behave exactly as before. The risk is calls that omit the arguments but really mean a detected void on the ESIR. Those would now change meaning without any error, so I still need to check every caller and make that case explicit. A test should show that a call with only the two invoices gives VoidStatus Voiding and Device storage, and that explicit Detected/ESIR arguments are still honoured.